The test web server used by the updater tests always sends each file in full and never drops a connection. Because of that, the download form's resume-after-disconnect path cannot be exercised in tests. The server should optionally honour Range requests, replying with partial content, and should be able to cut a chosen file off halfway a configurable number of times. Tests then need to confirm that an interrupted download finishes only when resuming really works.

Right now the file handler in the test server reads the whole file, sets ContentLength64 to its full length and writes every byte with the default status. The Range header is ignored. The download form sends AddRange and is now expected to reject anything that is not PartialContent and to treat a short read as a broken connection. None of that can be tested against a server that never breaks and never answers with 206. I'm adding a settable Ranges flag and a Breaks list of file names. Each time a name appears in Breaks, one request for that file is cut short. A list is better than a boolean because a test needs to break the same file twice, once on the first fetch and again on the resume, to check that a failed resume aborts the update.

When Ranges is on and a Range header is present, I parse the start offset from "bytes=N-". That is simple because the client only sends open-ended ranges. I reply 206 when the offset is above zero, otherwise 200, and set the content length to what remains. On a break I write half of the remaining bytes, call Abort, and continue so the normal close path is skipped. The tests should cover a break with ranges on, with ranges off, and a double break.